Block shear checks for welded and bolted connections cannot be created today. The welded block shear limit state has no way to be built from connection geometry. The bolted one offers only a single-plate constructor, and that constructor forwards to a plate-count overload that does not exist. Engineers need both checks built from shear length, tension length, thickness, plate count, hole data (bolted), and whether one or two shear resistance lines act. The areas passed to the block shear base must be derived correctly.

WeldBSLS derives from BlockShearLS but has no constructor. It only holds helpers such as CalcAgv, CalcAnv and CalcAnt. Their comment says the shear area doubles when two shear resistance lines resist the load. BoltBSLS has one constructor that chains with `this(..., plateCount: 1, ...)`, but no overload takes an int plateCount, so that call has nothing to bind to. Neither class can be instantiated from the geometry a connection designer has.

I'll give WeldBSLS a single constructor and BoltBSLS the missing plateCount overload. Both go straight to the base constructor, which takes element, demand, fy, fu, thickness, plateCount, Agv, Anv, Ant, uniformStress and the load identifiers. The areas are computed inline through the static helpers. That keeps the doubling for two resistance lines and the hole deductions in one place each, and avoids copying area logic into callers. For welds, CalcAnt needs only tension length and thickness. The bolted versions also take the twoShearResistanceLines flag, the bolt counts along shear or tension, and the effective hole size. I am not changing the shared base; I'm assuming its constructor already accepts this argument order, which I should confirm. This matches the constructors being added to other limit states, such as the coped-beam rupture checks.

Tests should confirm:
- The single-plate BoltBSLS constructor gives the same result as the explicit overload with plateCount 1.
- Setting twoShearResistanceLines doubles the shear areas.
- The bolted Anv and Ant fall below the gross areas by the hole deductions.
- A welded check's tension area depends only on tension length and thickness.